The type of a user-defined field (UDF) in the importer is held and passed around as a plain integer, even though an enumeration of the valid UDF data types already exists. Every place that branches on it has to cast enum members to int, and nothing stops a caller from passing an arbitrary number. The data type should be carried as the enumeration itself, so the compiler checks callers and the code reads as what it means. Behaviour for the existing types (string, decimal, date, float) must stay the same.

Today the UDF value class keeps `_udfDataType` as an int and switches on it three times: in the getter that renders the value as text, in the setter that parses incoming `udfData`, and in the method that returns the column tag ("UDFSTRING", "UDFDECIMAL", "UDFDATE", "UDFFLOAT"). Each case label is `(int)UDFDataTypes.X`. Another importer class does the same with `_dataType` against `WSCommon.UDFDataTypes` to pick the SQL type name ("varchar", "decimal", "datetime", "float"). The casts exist only because the stored value is an int, which loses the type information and lets any integer through.

I'll change the field and the setter parameter to `UDFDataTypes` (and `_dataType` in the other class to `WSCommon.UDFDataTypes`), then drop the casts so the switches match enum members directly. I could instead keep the ints and add a validity check, but that leaves the casts in place and still pushes checking to runtime; typing the value moves it to compile time. Callers that currently pass ints probably need updating, and anywhere the type is read from an int source (database column, import file) will need an explicit conversion at that boundary, which is the one place an undefined value can still slip in.

Because an enum can still hold an undefined value after a cast, the `default` branches still matter: the getter and tag method keep returning null and the SQL-type method keeps returning `String.Empty`. Parsing and formatting stay culture-dependent, as the comments note. A test should pin, for each of the four members, the tag string, the SQL type name, and a round trip through the setter and getter, plus the default result for an out-of-range value.